When stress override is off, the operating stress on an RBI record should come from the allowable stress of its material at the operating temperature, taken from this calculation. Today it is copied from a record field, which may not hold that value yet. Also, the input, output and common array sizes should match the enums' real mapped slots, not every name the enums declare.

Right now the calculator sizes its input, output and common arrays as each enum's GetFields().Length minus one. That counts every declared name. Some names after the last mapped member are aliases or have no slot, so the count comes out too large. I will size each array as the last mapped member plus one: RBIInputNames.CodeYear, RBIOutputNames.BundleCombinedConsequenceCategory and RBICommons.ChildAnalysisID. Filtering fields by reflection would also work, but I think it is more fragile than pinning the last slot. The catch is that anyone who appends a mapped member after these names must update the count, so the comment has to say that.

For OpStress, the code reads the OperatingStressOperatingTemperature field from the record, which is probably not written back yet at that point. The engine now computes that output from the material, grade, operating temperature and equipment type. It uses the piping table when the type contains "Pip" and the vessel table otherwise. So I will read outputs[(int)RBIOutputNames.OperatingStressOperatingTemperature] directly. The value can be DBNull when the material or temperature is missing, or 0 when the table lacks the material. Tests should pin piping against vessel selection, the DBNull case, the override-on case leaving OpStress alone, and the array lengths.